When the material card list is cleared on scene load, other objects' Start methods can run afterwards and repopulate or overwrite the state, so the list is not reliably empty. The clear should take effect only after every object in the scene has finished its Start.

Right now MaterialCardListClear does its work directly in Awake. It looks up the Card Application Controller and Card Application Context objects by name and gets the CardGrowingContext from the context before resetting. Awake puts the reset ahead of every Start in the scene, including this object's own. Other components probably set up or fill the material list in their Start methods, and those run after every Awake, so my clear can be undone. Shuffling script execution order would be fragile and would spread the fix beyond this file.

So Awake will start a coroutine that yields one frame and then runs the existing lookup and reset unchanged. Every Start in the loaded scene has finished by then. That needs System.Collections for IEnumerator, and the doc comment should describe the new timing. One edge case: for a frame the old list is still visible, which is probably acceptable but still needs a look. If the object is disabled before that frame passes, the coroutine stops and no clear happens. The GameObject.Find calls now run a frame later, which is fine as long as those objects persist. A test should check that the material list is empty after the first frame, even when another component fills it in Start.